The test files carry compiler warnings that should go. One test keeps a `using System.Linq` directive it no longer needs. It also assigns the result of a `phone.Do` call to a variable that is overwritten before anyone reads it. A warning-free build keeps real issues visible, so these leftovers should be removed without changing what the tests check.

The test opens "demo" and calls `phone.Do("select MainListBox 0")` twice. The second result is stored in `screen`, but the assertion that follows reads the web browser's `SaveToString()` output, not `screen`. Later `screen` is reassigned from `click PrevButton` before it is read, so the first value is dead. `System.Linq` is unused here, and it is unused in a sibling test file as well. Both leftovers probably produce analyzer or compiler noise.

I'll keep the second select call, since it drives the app into the article view. I'll drop only the assignment and declare `screen` at the point where `click PrevButton` first gives a value that is actually read. Removing the call entirely would change behaviour. The other test files still need a look for the same unused import. No new test is needed. The existing assertions on the browser HTML, the page title and the absence of "asked:" must still pass unchanged.